Calling ConnectSerial again on a reader that is already connected is unreliable. The old connection's reading can overlap the new one, and both work on shared state. Reconnecting should cleanly end the first connection's reading before the second starts, so later commands keep getting correct replies.

Today ConnectSerial calls Initialize first, before anything else, and only then closes the old port. It starts a new reading thread held in a local variable and keeps no reference to it. So on a reconnect, the old SerialHandler thread may still be running while the shared state (packets, ack and the like) is reset and a second thread begins reading. The two threads can race on that state. I will keep the thread in a field. The order becomes: close the old port, join the old thread, then reset state, then open and start. For the join I reuse M_WAITING as the bound and note that in its comment. I join with a timeout rather than wait forever, so a stuck handler can't hang the connect. That also means a thread that doesn't end in time is simply left behind, as today.

The test should connect, then connect again on the same port. It should see Disconnected from the first session before Connected for the second. It then issues GetPower a few times and checks that each reply arrives as "0120", with no lost or doubled replies from a leftover thread. IsHandling should still be true before Close raises Disconnected. How the Disconnected event is raised on reconnect should be confirmed in SerialHandler.